Looking up the site's transaction or payment type row for a kind uses a reflection-based name helper. It throws when the kind is not a declared value, where "no row" is the expected answer. Lookups should use the kind's plain name and return nothing for unknown kinds.

Today `KindName.Of` scans the enum's public static fields and returns the first one whose value equals the kind. It exists because `ToString()` may return an alias. Because it uses `First`, a kind that matches no declared field, such as a cast integer, throws `InvalidOperationException` instead of letting `FirstOrDefault` in the row lookups return null. It also pays for a reflection scan on every lookup. `kind.ToString()` gives the declared name for ordinary values and the number for undefined ones, which simply matches no row.

The catch is aliases. If any kind enum, or `OrderStatus`, declares two names for one value, `ToString()` may pick the other name and the row lookup would miss. Before dropping the helper I need to check those enums for duplicate values. Every caller has to move off the helper, including the `OrderStatus` display text, which is already guarded by `Enum.IsDefined`. Tests should check that each kind finds its named row, that an undefined kind returns null rather than throwing, and that status text still splits words.